At client startup, only the manage/saved folder is created before the folders are hidden. The client work folder and log folder are not guaranteed to exist. Work files and logs then fail to be written on a first run or after a cleanup. Both folders should exist from startup.

Right now the startup code calls Directory.CreateDirectory only for AppliCommonUtility.CLIENT_MANAGE_SAVED_FOLDER. It then applies FileAttributes.Hidden to the saved folder and to CLIENT_MANAGE_FOLDER, relying on the saved folder's creation to bring its parent into existence. CLIENT_WORK_FOLDER and CLIENT_LOG_FOLDER are never created here. Any later code that writes into them probably assumes they already exist and fails on a fresh install. I'll create both right after the saved folder, in the same block. Directory.CreateDirectory is a no-op when the path exists and creates missing parents, so repeated launches are fine.

I considered creating each folder lazily wherever it is used. Centralising creation at startup matches the existing pattern and avoids scattering checks. Whether the work and log folders live under the manage folder still needs a look. If they do, their creation stays before the Hidden attributes are applied, which preserves the ordering the comment relies on. A test should start from an empty client root and assert that all four folders exist after startup, with the manage and saved folders hidden.